Level select and the end-of-game flow have two problems. Level buttons in an act's row are not arranged as a row, so pressing right from the first level does not reach the next one. Also, after finishing the game and returning through the end screen's "Main Menu" button, a new Challenge Mode file should start at the first level rather than inheriting progress from the file that just finished.

The level select test now checks that the first act's buttons, "Forest Path" and "Old Grove", work as a row: moving right from the first button selects the second, and moving left returns to the first before submitting level1. The rows now get a HorizontalLayoutGroup, so the test should pin down that navigation. The second act's row still has no LabeledButton, but its child count goes from 1 to 2. I expect that follows from how the row is built elsewhere, but I still need to check that two is the intended number and not a stray object.

For the end screen, the test currently calls Restart(). That skips the path a player takes. I will click the screen's "Main Menu" object instead and wait up to 1 second for Menu to appear, so the real button is covered. Then Challenge Mode creates save 1. I move the kaizo check to after level1 has loaded and combine it with levelReached == 0. The save is probably written or finalised around the level load, and the risk is that the new file copies the end level the previous run reached. The test must show the fresh file starts at level 0 and is kaizo. The rest of the flow stays the same: loading "end" again and checking that the base-game message is hidden.